The level-loading methods in UIScript take a parameter called just `a`. That name does not say what the integer means, so callers and later readers have to dig into the body to learn that it is a scene build index. Give the parameter a descriptive name, with loading behaviour unchanged.

LoadTheLevel turns on the loading background and the fill image. It then starts the LoadLevelWithRealProgressBar coroutine, passing the integer along. The coroutine hands that integer to SceneManager.LoadSceneAsync, sets allowSceneActivation to true and loops until the operation is done. The integer is the scene's build index, and a caller such as LoadTheLevel(2) only makes sense once you know that. Naming it sceneIndex in both methods makes the contract clear at the signature.

This is a pure rename of a positional int parameter, so the callers, including the LoadTheLevel(2) call, keep compiling unchanged. I considered taking a scene name or an enum instead. That would change the API and every call site, and possibly inspector wiring for UI buttons, which is more than this needs. Any Button OnClick events bound to LoadTheLevel in the editor should still resolve, because they bind by method name and argument type, not by parameter name. That is probably fine but worth a quick check. No test is needed beyond confirming that a level still loads with the progress bar shown.